The code that finds this machine's IPv4 address on the route to a dev kit, which tells the kit where to send its traces, is copied by hand into at least two tester classes. The copies have already started to drift. The address choice should be written once and shared, so that every tester picks the same address and the logic cannot fall out of step again.

Right now this tester builds a fallback address from Dns.GetHostAddresses: the first InterNetwork address, or failing that addresses[0]. It then opens a UDP socket, connects it to XBoneIP on port 9, reads LocalEndPoint as the TRACE_SINK address, and ignores any SocketException. The Orbis tester does almost the same thing, but it connects on port 1, returns an IPAddress instead of a string, and skips loopback addresses in its fallback. Those small differences are exactly the drift I want to end. I'll add FindHostAddressTowards to NetworkUtil. It does the UDP probe on port 9 and returns null on a SocketException, so each caller can chain its own fallback with ??.

I'm leaving each tester's fallback as it is. This one still doesn't filter out loopback, and the Orbis one still does. Changing that would change behaviour, which isn't the goal. The helper only catches SocketException, just as the current code does, so other exceptions still propagate. The result becomes a string through ToString() as before, and the CommandLineArguments format string stays the same. A test should check that an address with a route returns a non-null local address, and that an unroutable address falls back to the first IPv4 address without throwing.